When the quick circuit assignment merges groups onto an existing circuit, each group is checked only against that circuit's own current. Several groups can each pass on their own and all land on the same circuit, so the combined load goes over the current limit. A related problem shows up in the ordering step. When circuits are not being overwritten, groups that already have a circuit are not handled first, so new groups get placed before the existing ones are settled. The merge should respect the real combined load, and groups with circuits already assigned should be handled first.

In the merge loop over `grupos`, each group looks for a `best` candidate among circuits with matching voltage (within 0.5) and compatible class. The filter is `CorrenteGrupoRapido(e) + corrente <= Math.Min(LimiteCorrenteGrupoRapido(e), LimiteCorrenteGrupoRapido(g))`. Once a match is found, only `g.Circuito = best.Circuito` is set. The existing comment says as much: the target's current never grows, so a second group checks against the same stale value and can also fit. I want to keep a running total of the current added to each circuit during this pass and include it in the filter. A dictionary keyed by circuit name, case-insensitive like the other string comparisons here, is local and cheap. Changing the objects' currents directly would probably affect other code that reads them, and I'd need to check that before touching shared state. The total has to be added inside the `try` right after the assignment, so a group that throws doesn't count.

In the ordering used later, groups are sorted by type, then room, then group name. When `sobrescreverCircuitos` is false, groups that already have a non-blank `Circuito` are kept, so they should come first and be seen before free groups are numbered or placed. I'll put a primary key in front that sorts them to 0 and everything else to 1, and keep the existing keys as tie-breakers with `ThenBy`. When overwriting is on, every group gets 1 and the order stays as it was.

Tests should cover three cases. Two groups that each fit a circuit alone but exceed the limit together: the second must not merge there. Groups that fit together exactly at the limit must still merge. Pre-assigned groups must come first only when overwriting is disabled.